The organization settings screen still configures its physical and postal address editors with the old lookup purpose, and it asks the business to initialize with images excluded. The address lookup should treat both editors as organization workplace addresses, matching how customers and invoices now name their lookup context.

Today OrganizationSettingsView configures both PhysicalAddressView and PostalAddressView with AddressLookupPurpose.Physical. That value describes the kind of address, not where the lookup happens. Elsewhere the purposes are moving to context names: the customer editor uses Customer, the invoice form uses Invoice, and the AddressEditorView default becomes OrganizationWorkplace. So both settings editors should pass OrganizationWorkplace. The postal editor gets the same purpose as the physical one, because both belong to the organization's own settings. Leaving the call to rely on the new default would also work, but I'd rather keep it explicit.

The load path calls business.InitializeAsync(loadImages: false). This needs to become a plain InitializeAsync(), probably because that method's signature changes alongside. I need to check that the call still leaves the two thumbnails to the image cache, as the comment above it says. If it doesn't, the comment has to change. A test should confirm that both editors pass OrganizationWorkplace and that the thumbnails are still fetched only through the image cache.